When the config's DMX lines include a slave that has no tag, working out its update mode crashes with a null reference. Such slaves should simply fall through to the default update handling so the rest of the config still processes normally.

In the loop over ConfigDMXLineList and each line's slave entries, the update mode is chosen through an if/else chain. After an earlier branch that sets DoNotUpdate, the next two branches look up slave[j].tag.GUIDString in DoUpdateAllSlaves and then in DoNotUpdateAllSlaves. Those lookups assume tag is never null, but nothing in this chain ensures a slave has a tag. For that slave, reading GUIDString throws before any mode is picked.

The fix I want is local. I'll guard each of the two GUID lookups with a null check on tag. An untagged slave then can't match either list and drops to whatever the later branches decide. I'm not forcing a mode for untagged slaves here, because I don't know the right answer for them. I'm also not adding one shared early check, since the first branch doesn't depend on tag. A test should cover an untagged slave next to tagged ones and confirm that nothing throws. It should also confirm the tagged slaves still get ForceUpdate or DoNotUpdate from the lists. Other places that read tag.GUIDString probably need the same look.